The integration tests write everything under one folder in the temp directory: the served update files in a "server" subfolder, and a fresh installation folder for each test. Nothing clears this folder between runs, so leftovers from earlier runs pile up and can leak into later ones. Each test run should start from an empty temp area so results do not depend on what a previous run left behind.

Right now the temp path for the suite is built twice. `Served` combines the temp path, "Internet_Update.Tests" and "server", and `Install()` combines the temp path, the same folder name and a new GUID. Neither place removes anything. The update server is pointed at `Served`, so files published or downloaded in an earlier run are probably still there when the next run starts. Installation folders from every past run also stay. A test that expects a certain version on the server, or an empty server, could then pass or fail depending on history.

I'll add one `Root` field for the shared folder and build both `Served` and the install folders from it, so the path is written only once. The cleanup goes at the top of `StartServer()`, before the server thread starts. `Proxy` is initialised from `StartServer()` and sits after `Root` and `Served` among the static fields, so `Root` is already set when the delete runs, and the server never sees a half-deleted folder. I delete `Root` recursively, not only `Served`, because stale GUID install folders are part of the mess. This assumes no other process still holds files in that folder. A good test check is that a fresh run sees an empty server folder no matter what an earlier run left there.